Each time the player taps the main menu's remove-ads button, another anonymous handler gets attached to the remove-ads purchase event, and none are ever detached. Handlers pile up, and they outlive the menu once it is destroyed. Purchase completion should hide the button exactly once and never touch a destroyed menu.

Right now the removeAdsButton click listener calls BuyRemoveAds and then subscribes a fresh lambda to the static IAPManager.EventRemoveAds. Tapping the button several times, for example after cancelling a purchase, stacks one lambda per tap. Because the event is static, every lambda holds a reference to this MonoBehaviour after the menu scene unloads. A later purchase then calls SetActive on a destroyed object's button. An inline lambda with no stored reference cannot be unsubscribed, so I'm replacing it with a named method, HideRemoveAdsButton. Inside the click handler I unsubscribe it first and then subscribe it, which keeps at most one subscription. I also unsubscribe in OnDestroy.

Another option is to subscribe once in Start. But the current code only subscribes after the player actually starts a purchase, and I'd rather keep that behaviour. A test should tap the button repeatedly, fire EventRemoveAds, and check that the handler ran once. Then it should destroy the menu, fire the event again, and expect no exception.